Entity primary keys are Guids that are left empty until the database assigns them, so application code cannot know an Id before saving. We want every entity to receive its Id when it is created in code. Customer also needs separate first, middle and last name fields.

Right now Customer and the other entities declare a plain `Guid Id` with no initializer. EF probably treats a Guid key as store-generated by convention, so a new object carries Guid.Empty until it is saved. That makes it awkward to link related rows or return the Id before SaveChanges. I will initialize Id with Guid.NewGuid() in each entity. I will also mark it `[DatabaseGenerated(DatabaseGeneratedOption.None)]` so EF sends our value rather than expecting one from the store. I prefer doing this per property over a model-builder convention because every entity class follows the same pattern, and the intent stays visible right next to the key.

The same edit applies across all the entity classes, including Tax, Rider, Wallet, UserDetail and others. Customer also gets FirstName, MiddleName and LastName as strings, which probably means a schema migration. Any code that assigns Id explicitly still works, since the setter stays. Code that checks for Guid.Empty to mean "new" needs a look. A test should confirm that a freshly constructed entity has a non-empty Id and that the Id survives a save unchanged.